Several detail and panel views lack test coverage for the cases where data is partial, missing or failing. These cases are: the second photo-share registration step when its page loads more than once, earthquake details the service does not return, a photo gallery whose server answers with an error, and wildfire reports that have no incident-web section or no point of origin. Regressions in these paths would leave users on an endless loading view, on a blank panel, or with a lost age confirmation. I want tests that fix the expected visible outcome for each case.

The detail-page tests already build view models with lightweight stubs through `Stub<T>.Of()` and `Stub<T>.With(...)`. They record frame navigations through `FrameLog.Create()` and check what was navigated to and with which parameter. The existing photo-share step tests follow that pattern. These tests only cover the happy paths, though. The fragile behaviour sits in the reload and error paths, so I'm adding four more cases in the same style, and the existing helpers stay as they are.

For step two of the V3 photo-share registration, the concern is that `OnBladePageLoadedAsync` can run again, for example when the user navigates back. It probably rebuilds or resets the pending partial-update request. If it does, an age confirmation given before the second load would be dropped. So the test loads once, sets `LegalAgeConfirmed`, loads again, and then calls `GotoPhotoShareProfileRequirementsResponsePage`. It then asserts that the single navigation carries a `PhotoShareProfilePartialUpdateRequestV3` whose `AgeAttestation.Attestation` is `over_18`. The order matters. If the confirmation were set after the final load, the test would not catch a reset.

For earthquake details, I build an `Earthquake` from a minimal JObject that has a magnitude and a detail URL. A stubbed `IEarthquakeService` probably returns a default, meaning no details. After `OnBladePageLoadedAsync`, the page must not stay on the downloading grid. The test expects the downloading grid collapsed and the error grid visible. I compare both visibilities as one tuple, so a failure shows the whole state at once and not just the first mismatch.

The photo gallery is harder to test because it dispatches to a UI queue and runs work in the background. A real `DispatcherQueue` won't exist in a test process. `PhotoGalleryVM` exposes `CreateDispatcherQueue`, `EnqueueAsync` and `Run` as overridable hooks, so I use a small nested subclass that returns null for the queue and runs everything inline. This is simpler than spinning up a dispatcher, and it keeps the production code unchanged. Setting `PhotoProvider` probably triggers the load. The stubbed `GetPhotosAsync` returns an `HttpStatusCodeResponse` with `InternalServerError` and a null payload. The null payload is an edge case in itself, because code that only checks the status after touching the array would throw. The expected result is loading collapsed and the exception view visible.

For wildfires, the report detail has optional sections, and `InciWeb` and `POO` are the likely places where a null slips through and breaks rendering. I use a theory with two rows: incident-web missing with origin present, and the reverse. The other detail sections are given as empty objects so that only these two vary. `WildFirePanelVM` is asserted right after construction. That works because it probably starts loading in its constructor, and `Task.FromResult` completes synchronously. The panel should show the details scroll viewer and collapse the error grid in both rows.

These tests need extra usings: the common services interfaces namespace (probably where `ILanviTixLogger` lives), the view-model namespaces for the gallery and the wildfire panel, `Microsoft.UI.Dispatching` for the queue type, and `Newtonsoft.Json.Linq` for the map-object JSON. If any assertion fails, that shows a real defect to fix in the view model, not in the test.